The projected `BluetoothLEAdvertisementWatcher` class is incomplete. Its existing members rely on state and helpers that the class never declares:

- the wrapped native reference,
- the default interface view,
- the secondary `IBluetoothLEAdvertisementWatcher2` view,
- the overridable-interface check,
- the activation factory used to create a watcher from a `BluetoothLEAdvertisementFilter`.

The class also defines `==` without a matching `!=`. As a result, a native watcher cannot be wrapped, filtered construction cannot work, and callers cannot write `watcher1 != watcher2`.

The class should be complete and consistent with its sibling advertisement classes. Equality and inequality should agree, including for null watchers.

The rest of the partial class already assumes members that don't exist.

- `ThisPtr` reads from `_inner` when it is set, and otherwise from the `IWinRTObject` native object.
- `GetHashCode` returns `ThisPtr.GetHashCode()`.
- `AsInternal` for `IBluetoothLEAdvertisementWatcher2` looks up `_lazyInterfaces[typeof(...)]` and casts the entry to a `Lazy`.
- There is an `==` operator whose doc says two null watchers compare equal and a null never equals a live one.

None of `_inner`, `_defaultLazy` or `_lazyInterfaces` is declared. There is also no constructor taking an `IObjectReference`, which marshaling needs to wrap a native watcher, and no `!=`. So the class cannot stand on its own.

I'll give it the same shape the publisher, manufacturer-data and data-section classes are getting:

- A nullable `_inner`.
- A readonly `Lazy` for the default interface.
- For this class, which has a second interface, a dictionary from `Type` to a boxed `Lazy` per extra interface.

The internal constructor takes the object reference and calls `As` with the IID of the helper type for `IBluetoothLEAdvertisementWatcher`. It fills the default lazy from `rmm` and the `IBluetoothLEAdvertisementWatcher2` entry from `rmn`. Those factory method names are unclear to me, and I still need to confirm they exist in the other part of the class with matching return types.

I prefer lazy views over building every wrapper in the constructor. A watcher that only ever touches the default interface then never pays for a cast to the second one. Storing `object` in the dictionary keeps one map for any number of interfaces, and `AsInternal` already does the cast back.

`!=` is simply the negation of `==`. That way the null cases described in the `==` doc carry over unchanged: two nulls are not unequal, and a null against a live watcher is. `IsOverridableInterface` returns false unconditionally, because a sealed class cannot have overridable interfaces.

The nested factory wraps `IBluetoothLEAdvertisementWatcherFactory`. Its `_obj` comes from the class's activation factory, cast to the factory IID. `Create(BluetoothLEAdvertisementFilter)` works as follows:

- It marshals the filter with `MarshalInspectable.FromManaged`.
- It calls vtable slot 6 with the filter pointer and an out pointer.
- It throws through `ExceptionHelpers.ThrowExceptionForHR` on a failing HRESULT.
- It releases the marshaled filter in a `finally`, so the ABI reference is freed even when the call fails.

`Create` returns the raw `IntPtr`, so whatever calls it must wrap that pointer. That caller probably needs a look. The `Instance` property uses `??=`. If constructing the factory throws because the class factory can't be found, `_instance` stays null and the next use tries again, which matches the comment I'm putting on it. A null filter probably marshals to a zero pointer, and it is up to the native side whether that fails.

There are two small cleanups. In the `GetHashCode` remarks, the type name becomes `global::System.Int32`, matching the fully qualified style elsewhere. `AsInternal` now names `InterfaceTag` unqualified, which resolves the same way from inside the class.

Tests should check the following:

- Wrapping an object reference yields a watcher whose `ThisPtr` and hash code follow `_inner`.
- Casting to `IBluetoothLEAdvertisementWatcher2` twice returns the same instance.
- `==` and `!=` are exact opposites for null/null, null/live and live/live pairs.
- Creating a watcher through the factory with a filter gives a usable object.
- A failed `Create` surfaces as an exception rather than a leaked pointer.